In stage 2, the third map block (マップ3, node.data[21]) has its max X bound set to 714.19, while every other outer block uses 714.29. This makes that block's bounding region slightly narrower than its mirrored counterparts. The value should match the rest so the stage geometry is symmetric and consistent.

Each stage-2 map entry in node.data is a comma-separated string of six numbers. They look like min X, Y, Z followed by max X, Y, Z. The four corner blocks for maps 2 to 5 are laid out symmetrically using ±428.57 and ±714.29. Entry 21 breaks that pattern: its fourth field is 714.19. That is almost certainly a typo, because map 5 (entry 23) spans the same X range with 714.29. The result is a 0.1-unit gap on that one block's outer edge, which could affect collision or placement checks near the boundary.

The fix is to make that field 714.29. The same table is also hard-coded in another file that sets node.data[21] to the identical string, and both copies need the same correction so they don't drift apart. A test should check that the map-3 bounds mirror map 2 and map 5 exactly, with a max X of 714.29.